The client crashes after a while when dialogs such as the password prompt, the profile editor and the settings are opened and then left behind. They are never disposed. When the garbage collector later collects them, their finalizers lay out the owner form, whose fonts have already been finalized. The result is a crash on the finalizer thread. The in-process test host ignores such crashes, so nothing catches this today. I want a regression test that walks through these dialogs, forces a collection, and proves that the whole program keeps running and exits cleanly.

The profile tests currently drive FormMain inside the test host. A crash on the finalizer thread doesn't fail those tests, because the host swallows it. The flow that triggers it goes like this. "Profile bearbeiten" opens the profile editor. Tapping "(Leeres Profil)" leads on to the password prompt. "Einstellungen" leaves more undisposed forms behind. Once those forms are finalized, they touch their owner's fonts, which are already gone.

So the test has to run the client as a separate process. The new Prozess.Starte helper starts a static step method in its own mono process. It fails the test unless the process exits in time with code 0, so a crash during finalization shows up as a failed test. In the steps, a Dialoge handler answers each form. For FormPasswort it enters "geheim" and taps Weiter. For FormProfilBearbeiten it sets a name and first types the invalid port "80x1". It taps Zurück, then corrects the port to "8001" and taps the password button. Any other form gets closed.

I repeat the round twice. Between opening Einstellungen and tapping Zurück, I call GC.Collect and GC.WaitForPendingFinalizers, so finalizers run while the program is still live and can still crash it. The test then disposes the Dialoge and taps "Programm Beenden" so the process ends normally. It starts with Ui.SchreibeProfile so the profile state is known. The step method must stay static and private, because Prozess.Main finds it by reflection with NonPublic and Static. The actual fix, disposing these dialogs or keeping their finalizers away from the owner, belongs in the program code. It still needs a look there.